The custom progress bar draws incorrectly when only part of it is repainted, for example after another window uncovers it or during a partial invalidation. The background and fill end up sized to that fragment instead of the whole bar. The bar should always render at its correct full size.

The OnPaint override builds its geometry from e.ClipRectangle. That rectangle is only the region Windows asks us to repaint, which after a partial uncover can be a small strip. The fill width comes from rect.Width scaled by Value/Maximum, minus 4. So a narrow clip gives a short, misplaced fill. The ProgressBarRenderer.DrawHorizontalBar background is drawn into that same fragment. The result is a bar that looks clipped or wrongly proportioned until a full repaint happens.

The fix is to base both rectangles on ClientRectangle, the whole control. The Graphics object still clips output to the invalid region, so drawing the full bar costs little and stays correct. Adjusting the clip rectangle to match bounds would only be a workaround. The deflate-by-2 and width math stay as they are, so at Value 50 of Maximum 100 a 200-pixel control still fills 96 pixels.

I also want to check the edge case of Value 0, where the width goes negative; that may need a look. A test should invalidate just a sub-rectangle and confirm the fill width still matches the full client width. Separately, in another file, the MessageBox.Show call swaps text and caption, and I'll put those back in the right order.